The keyboard scan-code lookup in MainPage.Functions has a misspelled name, "Retuen" instead of "Return". That makes it hard to find and it looks sloppy wherever it is called. The method should have a correctly spelled name, and every caller, including the tests, should still compile and behave the same.

The internal static method on MainPage.Functions is named RetuenKeyboardHScanCode. It takes a virtual key code, a scan code, flags and a message, and returns a string array. Nothing in its behaviour is wrong, only the name. I'm renaming it to ReturnKeyboardHScanCode. The body stays exactly as it is.

Because the method is internal, the rename should only touch callers inside the assembly and any test assembly that can see internals. In MacroTests there are two direct calls through MainPage.Functions, one for the 1031 layout and one for the 1041 layout. Both need the new name, and their expected arrays stay the same. The same test also calls Macro.RetuenKeyboardHScanCode, which carries the same misspelling. I'm not sure whether that is a separate method or a wrapper, so I need to check it before deciding whether to rename it too. I also need to search the project for any other references to the old name. The existing assertions already pin the behaviour, so no new test is needed.